The value holder classes inside ArithmeticEvaluator override their integer and conversion members under names that don't match the base contract. Examples are ToInt325 through ToInt3213, ToInt645 and ToInt646, and ConvertTo instead of ChangeType. Callers such as the pointer holder use innerValue.ToInt32(), innerValue.ToInt64() and innerValue.ChangeType(...), so these overrides don't line up with what actually gets called. Every holder should answer the ordinary ToInt32, ToInt64 and ChangeType calls with its own conversion rules. Then the documented promotion, wrapping and truncation behaviour applies wherever a value is converted.

Each holder (int16, uint16, bool, char, byte, sbyte, uint32, uint64, and the pointer-backed one) has a ToIntegerValue that wraps itself in an Int32Value or Int64Value. It does this by calling a per-class numbered method: ToInt325 in the short holder, ToInt326 in the ushort holder, up to ToInt3211 in the uint32 holder, and ToInt645 in the ulong holder. These methods carry the override keyword, but their names differ in every class. The pointer holder's own conversions call innerValue.ToInt32(), innerValue.ToInt64() and innerValue.ChangeType(e, i). That tells me the shared base probably declares ToInt32, ToInt64 and ChangeType, and these numbered overrides don't hook into it. The two top-level conversion entry points are also named ConvertTo while the delegation target is ChangeType. I'll check the base class declaration, but the call sites already show which names callers rely on.

The fix I want is plain renaming. Every numbered ToInt32 variant becomes ToInt32, every numbered ToInt64 variant becomes ToInt64, and both ConvertTo overrides become ChangeType. The internal ToIntegerValue calls follow the same renames. I'm not adding bridging methods that forward the numbered names to the real ones. That would keep two names for one operation and leave the suffix scheme in place. Since each numbered name is used only inside its own class, one consistent name per base member is simpler and lets ordinary virtual dispatch do the work.

Behaviour has to stay exactly as written, and the bodies don't change. The short, ushort, char, byte and sbyte holders still widen into an int. The bool holder still maps true to 1 and false to 0. The uint32 holder still casts with (int), so 4294967295 becomes -1 as its comment says. The ulong holder's ToIntegerValue still produces an Int64Value from (long)uint64Value, so values above long.MaxValue wrap negative. Its ToInt32 still truncates with (int). The pointer holder's ChangeType still delegates to innerValue, so the Int32Value or Int64Value overflow rules apply rather than the pointer's. The doc comment on the pointer holder's SetValue mentions ConvertTo, so I'll update it to say ChangeType and keep it accurate.

One edge case is the ToIntegerValue calls. After the rename they call ToInt32() or ToInt64() on this. That resolves to the class's own override, which is the same body the numbered call reached before, so nothing shifts. I also need to make sure no holder ends up with two members of the same name. Each class had only one numbered ToInt32 variant and at most one numbered ToInt64 variant, so that holds.

The same problem exists next door. The field, array element, method, IntPtr, UIntPtr, enum and raw pointer holders use GetValueType, and the IntPtr, UIntPtr, enum and raw pointer holders also use their own numbered ToInt32/ToInt64 names. They need the matching renames, to GetUnderlyingType, ToInt32 and ToInt64, including the enum holder's IntPtr construction that picks ToInt64 or ToInt32 by IntPtr.Size. Any remaining callers of the old names elsewhere in the project still need a search once I'm done.

Tests should reach the holders through the base type, not the concrete class, so that dispatch is what's being tested. They should check that ToInt32 on a uint32 holder of 4294967295 gives -1, and that bool gives 1 and 0. A ulong above long.MaxValue should come out negative from ToInt64 and ToIntegerValue. The tests should also check that ChangeType rejects a type with no case, such as Single or Decimal, with ArgumentException. Finally, ChangeType on the pointer holder should return the same result as calling it on its integer view.